Numeric axis tick values drift from the round numbers they should land on. Later ticks pick up small floating-point errors, and the zero tick can show up as a tiny nonzero value or as negative zero. That gives odd labels and gridlines that are slightly off. Each tick should be an exact multiple of the chosen step, and zero should be exactly 0.

Right now GetTicks computes niceMin as Math.Ceiling(range.Min / niceStep) * niceStep and then steps with v += niceStep. With steps like 0.1 or 0.2, each addition adds rounding error, so a tick that should be 0 or 0.3 comes out slightly off. Those values reach FormatTick and the TickInfo positions. The existing comment already admits the error and covers it with tolerances, but that only protects the loop bounds, not the values themselves.

I'll loop over a whole-number multiplier n instead, starting at Math.Ceiling(range.Min / niceStep), and compute each tick as n * niceStep, so error no longer builds up. When Min is negative and within one step of zero, Ceiling returns -0. So I map n == 0 straight to 0, and because -0 == 0 that catch covers negative zero too. The half-step and 1% tolerances stay as they are. A test should use a range like -0.35 to 0.75, check that the zero tick is exactly 0 and not negative (for example through its formatted label), and check that a distant tick equals n times the step exactly.